Two tests in the team-select suite check more than the team-select screen does. The arena placement test and the side-quest requirements test also send raw server messages. They check that only the offered PvP opponent can be fought, and only once. They check that a side quest refuses unmet requirements, too many heroes, a repeated hero, or heroes already away. Those are server rules, not team-select behaviour. I want both tests limited to what the player sees and does on the client, with names that promise only that.

Right now the arena test opens the arena and checks the enemy panels (class IDs 4 and 2) and that the new-enemy frame is hidden. It then reads the offered opponent from BattleInitData.potentialOpponentsData and calls ServerManager.Instance.SendMSG_pvpStartMatch directly. It expects a pvpID of 0 for the other opponent, a positive one for the offered opponent, and 0 again on a repeat. The side-quest test checks menu_SideQuests.HasRequiredCharactersForTeamSelect for quests 1 and 2. It then fires SendMSG_sideQuestStart with bad hero lists and expects specific error texts ("requirement not met", "away on a quest") or a failure. None of those calls go through the team-select screen. They drive the server protocol by hand, and the names ("...OnlyTheOfferedOpponentCanBeFoughtOnce", "...OnTheClientAndTheServer") carry that mixed scope.

I'll drop the direct server calls and rename both tests to describe only the client behaviour. One option the code suggests is moving these assertions into a separate server-focused test. I'm not doing that here. Whether server validation is covered elsewhere still needs a look. These tests shouldn't depend on the server's error wording or on single-use offer bookkeeping.

One thing must stay in the side-quest test. The start call through SideQuestManager.Instance.StartSideQuest with the barbarian and the druid is the client path. It also sets up the final assertion: with both heroes away, HasRequiredCharactersForTeamSelect for quest 1 turns false. So that start and its success check remain. The `bear` lookup only served the removed server checks, so it goes too. The `barbarian` and `druid` lookups are still needed. In the arena test, the only use of BattleInitData is the removed offer lookup. Afterward I should check whether anything else in the file still needs that reference. The `Send` helper is still used by the side-quest start.

After the change, the arena test should pin down which enemy classes the placement phase shows and that no new-opponent button appears. The side-quest test should pin down that requirement checks follow the user's own heroes and that sending heroes away makes the quest unstaffable. The edge I'm keeping is the away-on-quest case, seen from the client side only.